Two comments in the scene-building code send a reader to the wrong place. The BuildingZone comment says the other building is found on the buildings' layer, but the zone check looks for its root collider, which is on layer 0. The pit stop drag comment credits the bay to "the pieces' host part" without naming where it is set up. Both comments should point to the right layer and file.

BuildingZone puts a "Zone Check" test box of 40 by 4 by 40 on the ghost and assigns it to _zoneCheckTransform. Its comment says the nearby building of the same kind is looked for "on the buildings' layer". My understanding is that the match is made against the other building's root collider, which sits on layer 0. That should be confirmed where _zoneCheckTransform is queried. Before changing the text I also want to check that BuildingTestBox does not set a layer on the box. A comment that names the wrong layer invites someone to "fix" the box's layer and break the check.

The drag-ghost comment for _truckPitStopStraightGhost says the bay is added by "the pieces' host part". That phrase names no location. TruckParts in Scenes.Vehicles.cs documents the pit stop as an entrance piece with the bay as a child piece, so I point to that file by name. This is a comment-only edit: the box size, the pit stop price and _isTruckPitStop all stay as they are, and there is no behaviour to test.